Swapping in a new allocation categorizer through Clear does not fully take effect. Frame lists shared across calls keep the domain names that the old categorizer computed, so later allocations with the same pool and scope are still grouped under stale domains. After Clear, every allocation should be categorized by the new categorizer.

Right now the domain lookup stores its result on the shared FrameList, in CachedDomainName along with CachedPoolIndex and CachedScopeID. It returns that cached value whenever the pool index and the entry's ScopeID match. Clear replaces allocationCategorizer and resets the tree root, the outstanding set and the rest of the tracker state. It never touches those per-stack caches, and the existing comment admits that a changed categorizer does not clear them. A stack categorized before Clear therefore keeps its old DomainName. Nothing in this file holds a list of the frame lists that carry a cached value.

I considered a generation counter checked at lookup time, but that adds another field to FrameList and another compare on every lookup. Instead I'll keep a HashSet of each FrameList at the moment its cache is written. Clear then sets CachedDomainName to null on each one and empties the set. Nulling the name alone is enough, because the cache hit needs a non-null result. The set lives only until the next Clear, so its growth is bounded by the stacks categorized in between. The comment needs updating to match. A test should categorize an allocation, call Clear with a categorizer that maps the same stack to a different domain, then log the same stack, pool and scope again and expect the new domain.